Deleting a third-party group on the third-party screen goes ahead even when classifications still sit under it. Those children then have no upper level. Such a deletion should be refused with a warning, and the usual confirmation should apply only when the group has no children.

Today Exclui only asks "Tem certeza que deseja excluir este terceiro?" and, on Yes, calls base.Exclui. Nothing checks whether the record is a TerceiroGrupo with entries classified beneath it. Each classification needs its upper level, so removing the parent leaves the hierarchy broken. I'll add the check before the confirmation question. That way the user isn't asked to confirm something that will be refused anyway. For each initial selection that is a TerceiroGrupo, I look through Biz.Busca() for any record whose Classificacao starts with the group's classification followed by a dot. If one exists, I show the warning "Não é possível excluir um grupo que tenha um ou mais filhos" and return false.

Matching on the classification plus "." keeps a sibling like 1.10 from counting as a child of 1.1. A null Classificacao is treated as an empty string, so it never matches. Plain third parties skip the check. Loading every record once per selected group is acceptable for a list this small. A test should cover four things: a group with a child is refused with that message and no question is asked, a childless group still gets the confirmation, a prefix-lookalike sibling doesn't block deletion, and a record with an empty classification doesn't block deletion.